Reading a LUT parameter that the engine does not have crashes with a NullReferenceException instead of coming back with type NONE, as other missing parameters do. A FakeFilter built around a real filter handle also ignores that handle in its base, so calls that should reach the engine do not. Tests cannot make a handle-backed fake hand back values from GetIpmParameter. All three should behave predictably.

In the LUT branch of the parameter read, the code calls getLUT and then reads nLut.pelvavioLut at once. A comment there already warns that getLUT leaves lut null when the engine reports an error, so a missing LUT parameter throws. I would rather have getLUT always return an XnikLUT, empty on error, than add a null check at each caller. The LUT branch then stays as it is and drops its warning. That moves the problem to pelvavioLut. With elementNumber and elementSize both zero, and elements probably a null pointer, Marshal.Copy is not safe to call. So I skip the copy when the array length is zero and note on the property that an empty LUT gives no entries. The NONE result for a missing parameter probably still comes from the surrounding size check, and that needs a look.

The FakeFilter(nint) constructor stores _handle but does not pass the handle to the base class. Its base is therefore not backed by the handle, and isParameterEnabled cannot work on a real one. Adding base(handle) fixes this. I also add a GetIpmParameter override that only raises GettingParameter and returns the parameter, the same way SetIpmParameter already raises its event.

The tests should pin down four things: a missing LUT returns NONE, a fake over a real handle reports "amount" as enabled, a bogus handle gives INVALID_HANDLE, and a GettingParameter handler can fill in a value that GetIpmParameter returns.